An extended-property batch modification ignores the employee types it is restricted to when it runs, so a job limited to type 1 still writes rows for employees of other types. Running it should touch only employees of the selected types, as its saved selection promises.

Right now `Clause` returns only the trimmed `AddtionalCondition` text, or nothing when that is "1=1". The `etype_id in (...)` filter for a non-all `EC` gets added in a separate method, after it calls `Clause` into its own `WhereBuilder`. Any caller that uses `Clause` directly, which the ext-property batch execution probably does, never sees the employee-type restriction. The cleanest fix is to fold the `EC` check into `Clause` itself through a `WhereBuilder`, so the condition and the type filter always come together. Then I drop the duplicate from the other method, or it would apply the filter twice. When `EC.IsAll` is true, and the condition is blank or "1=1", `Clause` still returns an empty string.

The batch test should set `EtypeSelection("1")` before saving. After a load and execute, the row for employee 3, who belongs to another type, must be gone in both supplement and overwrite modes. The example job and its doc comment get the same type restriction.